The schedule screens refer to enum members and database entity names that do not match what the shared ZentaRa and TalvaNor libraries define today. Examples are InactiveType.Inactive, ScheduleType.None, ScheduleContentType.Server and DATABASE_ENTITIES.INTERCHANGE. The startup check even reports "Connection error to RalmeRix database" while checking a different entity. Every schedule sheet (meter, fuel and the shared editor) needs to use the libraries' current names. ITSchedules must be read from and deleted in the RalmeRix database, and the snapshot check must point at ETSnapshot. Activate, lock, delete and paste must keep working for schedules that are not yet active.

In this file the meter schedule sheet reads ITSchedules through the INTERCHANGE connection entity. It treats a schedule whose Inactive is InactiveType.Inactive as the editable, not-yet-activated state. Only that state enables the Activate and Lock buttons, the delete menu item and the overlap lookup, and ValidScheduleToActivate returns false for anything else. GetRawSchedule stamps rows with ScheduleContentType.Server. SafeGetScheduleType and SafeGetScheduleModel fall back to None when the text is not a string or is not in the map. Sibling files use yet other spellings for the same ideas: InactiveType.Unknown, InactiveType.Canceled, ScheduleType.BaseCase, and the ETDB and ConfigData entities for the same ITSchedules table. So the naming has drifted away from the shared enums.

The cause is that the libraries now spell these states differently. The not-yet-activated state is InactiveType.New. The fallback for type and model is Unknown. Base schedules are ScheduleType.Base, and the cancelled state is InactiveType.Cancelled. The RalmeRix schedule tables belong to DATABASE_ENTITIES.RALMERIX, and the snapshot database is ETSNAPSHOT. The connection check already names these databases in its messages ("RalmeRix database", "ETSnapshot database") while passing other entities. That tells me which entity each call site means.

I could add a local alias or mapping layer that translates old names to new ones. I would rather rename each use directly. A mapping layer would keep two vocabularies alive and hide the next drift. The content type is a real choice, not only a rename. This sheet works on meters: it selects by ElementID1 or ElementID2 for the device. So ScheduleContentType.Meter fits here, and the fuel sheet gets ScheduleContentType.Fuel. Each sheet then records its own kind instead of a generic Server or Schedule value.

Semantics matter most in the InactiveType change. Wherever this file said Inactive, it meant "new, editable, not yet activated". The shared editor said Unknown for the same thing. Both become New, so delete, activate, lock and paste all agree. Pasted copies are reset to New and unlocked. SafeGetInactive's fallback also becomes New, so unreadable values land in the editable state as before. One thing still needs a look. The shared editor computes a switch offset as (int)S.Inactive minus (int)InactiveType.New. It expects 0 for the editable state and 1 for active. I need to check that the enum's ordering still gives that before trusting it. The comments that still say "inactive" or "unknown" describe behaviour, not member names, but I may tidy them.

Other places must move together with this file. The fuel sheet needs the same changes, as do the shared editor's delete paths, the type-name map, the meter reader and the connection checks in the main form. ETEAView's connection helper needs ETSNAPSHOT instead of DIAG_V5. The unused Syncfusion.Styles and MAZMeterAttributes usings can go. The SQL text, including the doubling of single quotes in the device ID, stays as it is.

A test should pin down a few behaviours. SafeGetScheduleType and SafeGetScheduleModel return Unknown for non-string or unmapped input. A pasted schedule comes back as New and unlocked. Delete and Activate are enabled only for an unlocked New schedule. GetRawSchedule on the meter sheet yields ScheduleContentType.Meter. The schedule queries and deletes resolve their connection settings through the RALMERIX entity.